The in-place sort on our array list type is called C3T, a name that says nothing about what it does or that callers rely on ties keeping their input order. Callers should use a clear name, StableSort, so readers can see that equal elements keep their input order.

Here, the port container is sorted with `ComparePortInfos` through `container.C3T`, with an early return when the container is null or has fewer than 2 entries. `Sweep` sorts the sweep objects the same way with `CompareSweepObjects`. Both then walk the result in order: neighbouring port pairs, and a running list of current sweep objects. So the relative order of elements that compare equal can reach the layout. The call sites in other files show the same dependence. For example, the lane comparisons return `Math.Sign` of a coordinate difference, which is 0 for equal coordinates. The name hides this. I expect the method is already stable, but I must confirm that before the new name claims it.

I am renaming the method rather than switching these callers to the framework's `List.Sort`. That sort is probably not stable, so tie order, and with it the output, could change. Every caller has to move to the new name, including files beyond this one. The early-return guard and the loops after the sorts stay as they are. A test should sort elements with equal keys and check that they keep their input order. It should also check that layouts built through these paths are unchanged.